When a round ends with a score that overtakes other players, the game-over screen shows the player's row climbing the leaderboard. The climb should move the row past each overtaken player one at a time and finish with the player's new rank displayed. Today it does not reliably end on that rank. The number the row shows when the animation stops can be wrong, so players see an incorrect placement right after a good round. The climb should always finish on the rank the player actually earned, including when several overtaken players share the same score.

The game-over screen builds rank rows (`CNBResultRankItem`) in `BelmeRixOverResultView`, with the player's own row last. The existing rank test already plays a full round. It enters the game from `CNBHomeView`, waits for the score view to read "0", calls `AddScore`, and invokes the non-public `GameOver(false, null)` by reflection, as the controller does when no revive is taken. It then waits for the rank rows to appear. The climb logic sits in the over view and probably needs a look. I suspect it either jumps or stops on an intermediate row instead of stepping past each overtaken row and settling on the final rank.

A second test needs the same round sequence, so I'll move it into a static helper that takes a score and returns the over view once its rows exist. The existing test then uses it with 1550 and keeps every assertion it already makes. I prefer this to copying the reflection call into a second test, because two copies would drift apart. I'm keeping the reflection approach rather than adding a public hook for tests, since `GameOver` is internal by design.

The new test sets the player with a prior score of 1 and serves a board of 12, 11, 10, 9, 8, 7, 6, 5 and then four 2s. The second argument to `Server` is probably the player's current standing. It opens and closes the rank view so the board is fetched first, then plays a round scoring 3. That beats the four players tied at 2, and eight players stay ahead, so the new rank must be 9. Ties are the edge case that matters here: all four tied rows are overtaken, not just one. I take the last row, which is the player's, before any animation runs. Holding that reference checks that the same row object ends up showing the new rank. A freshly rebuilt row would not count. After four seconds of engine time the row's `userRank` text should read "9". I also check `AssertNoExceptions`, since a climb that indexes rows one by one could run past the end of the list.

The fix itself lives in the over view's climb code. It needs to step through each overtaken row in turn and set the rank text to the final value when the animation completes. The test pins down only the end state after the animation has had time to finish. It does not pin down intermediate frames, which keeps it stable against tuning of animation speed.